The chart conversion code that decides whether line, radar and scatter series show markers reaches into the series model through short, unclear member names (`e`, `e.e`, `d.y`). These names should be replaced with the series model's named members, so the code matches the model and a reader can tell which part of the series drives each decision. The rules themselves must not change: a missing marker symbol still means markers are shown, only an explicit "none" hides them, and scatter data-point settings with a title still turn a line-with-markers style into marker-only.

The marker logic in three places, line charts, radar charts and the XY scatter branch, reads the series through chains like `alterLineChart.e.e.Animation` and `ser.d.y`. As far as I can tell from the types used, `e` is the series element that holds the marker, `e.e` is the `AnimationHolder` whose `Animation` value is compared with `OOModels.MarkerSymbol.none`, and `d.y` yields the `ChartSeriesOptions3` whose `Title` marks data-point settings. The series model probably exposes these as `Layout`, `Layout.Animation` and `Fill.SoftEdgeFormat`. I still need to confirm that on the `OOModels.SeriesText` type and its member types. Accessing them by name ties this file to the real model and makes each marker rule readable against its comment.

This is a rename only, and I want every expression to keep its shape exactly. In the line-chart branch with the group flag on, a null series or a null `Layout` falls back to `lineChartIsMarkers`. Otherwise markers are on when `Layout.Animation` is null or its symbol is not none. With the flag off, markers need a non-null series and `Layout`, and then the same test. For radar, `isNoneMarker` stays true only when the series, `Layout` and `Layout.Animation` are all non-null and the symbol is none. For scatter, `lineMarkers` and `dataPoints` keep their null-guarded ternaries, and `isSetDataPoints` still needs a non-null `Title`. I am not touching the comment noting that the `Items3[0]` fallback is never taken in that branch.

I could add small helper methods such as "GetMarkerSymbol(series)" to remove the repeated null chains. But the three sites differ slightly in how they treat a null series or a null marker element, and folding them together risks merging those cases. Renaming the accesses in place keeps each rule's null handling visible and easy to check against its comment.

Nothing else in this file should need to change, but I must make sure no other use of `.e`, `.e.e` or `.d.y` on `SeriesText` remains in it. Tests should pin down all of these cases: a line series with the group flag on, no marker element, and markers kept; the same with symbol none and markers dropped; the flag off with no marker element and no markers; a radar series whose symbol is none becoming non-marker while a missing symbol keeps markers; and a scatter line-with-markers series becoming marker-only when data points carry a title, or line-only when the marker symbol is none.